Mapping DataTable rows to objects with ToObjects silently leaves a property empty when the column name differs from the property name only in case. A "SELECT *" query can return "name" for a property called Name. Columns should map regardless of case, the way SQL Server treats column names.

Right now the row-to-object mapping creates a T and loops over every DataColumn and every public property of T. It calls SetProperty only when prop.Name == column.ColumnName, so the comparison is ordinal and case-sensitive. A column spelled "name" never fills Name, and nothing reports the mismatch. SQL Server compares identifiers without regard to case, so callers reasonably expect the same here. I'll switch the check to string.Equals with StringComparison.OrdinalIgnoreCase and update the comment. Columns with no matching property are still ignored. The value is still read through dr[column.ColumnName], so the lookup into the row is unaffected. If a table has two columns that differ only in case, both now match the same property, and probably the later column wins. That seems acceptable.

In the existing core test, after the Name column is used, I'll rename it to "name". Then I'll assert that ToObjects<Zeile>()[0].Name still comes back as "Anna".